The doc comment that describes the default library folder (Pictures folder, then local application data, then the app's base directory) sits above the wrong member. It stacks onto FormatLibraryRoots' summary instead of DefaultLibraryRoot's. That confuses readers and the generated docs, and it should be put back where it belongs.

In IngestDefaults, the multi-line summary about the OS Pictures folder with its fallbacks sits directly above a second one-line summary that belongs to FormatLibraryRoots. The method therefore carries two summary elements, one of which describes something else. DefaultLibraryRoot, the method the text actually explains, has no doc comment at all. This probably happened when FormatLibraryRoots and ParseLibraryRoots were inserted between the comment and its method. The duplicate summary likely makes the XML doc output pick one arbitrarily, and it may draw a compiler or analyzer warning, but that still needs a look.

The fix is to move the block so it sits directly above DefaultLibraryRoot and to leave FormatLibraryRoots with only its own line about the LibraryRoots setting. I'm moving the text unchanged rather than rewriting it, because it still matches the fallback order the method describes. This doesn't touch any behaviour, so no test is needed beyond the build staying clean.